The main form crashes on load when the app runs under Mono. The start-up code nudges the property grid's splitter over so the value column is visible, and it does this by reaching into the grid's private internals. Mono's PropertyGrid has neither of those internals, so the form never opens. The app should start normally on Mono, even if the splitter then stays at its default position. On .NET the splitter should still move as it does today.

In frmMain's load handler, the code looks up the non-public "gridView" field on prpgBlastParameters through reflection. It reads that field's value, then looks up a non-public "MoveSplitterTo" method on the value's type and invokes it with a position of 220. Neither lookup is checked. The existing comment already says that if either name is missing, fi or met comes back Nothing and the next call throws. On Mono both are missing, so fi.GetValue fails at once and the rest of the load handler, including the graph initialisation, never runs.

Another route would be a Try/Catch around the whole block. That would also swallow real failures from the invoke and hide them. I prefer to test the two things I actually expect to be absent. I wrap the field read and everything after it in a check that fi IsNot Nothing, and I invoke only when met IsNot Nothing. This means a missing member skips only the splitter tweak, and initializeGraph and the rest of the load still run. I also update the comment to say that a missing member leaves the splitter where it is, instead of saying the call throws. I'm not adding a platform check, because probing for the members copes with any runtime that lacks them. One edge case I leave alone: if the field exists but holds Nothing, pgv.GetType would still fail. That doesn't happen on .NET after InitializeComponent.

To test it, the form should load without an exception on Mono, with graphs initialised. On .NET the splitter should still sit at 220 pixels on start-up.